When a document series can't be finalized with the tax authority, the failure is logged only at the ordinary error level, so it doesn't stand out. It leaves the series unusable and the user blocked. It should be recorded at fatal severity so it gets noticed and acted on.

Right now, when the tax-authority finalize step for a series fails, the code gathers the details into a StringBuilder. It writes a log entry with LogTools.eType.Error, using the DocumentSerialErrorTaxAuthorityFinalizeSerieSubject and Body resources plus those details as HTML. It then shows a warning MessageBox and returns false. Both the message and the return stay as they are. The only thing that's off is the log type: this failure stops the series from being used, so Error understates it. Switching to LogTools.eType.FatalError is the smallest fix. It keeps the subject, the body and the user-facing dialog exactly as they are.

I'm not adding a new log type or changing the MessageBox icon, because the user prompt already works. Whatever reads or filters the log should probably get a look to confirm FatalError entries show up and alert as expected. Other LogTools.Add calls are being re-typed alongside this one, so I'll keep the choices consistent. A test should check that a failed finalize writes exactly one FatalError entry with the series designation in its subject, and still returns false.